The course tests answer a run of quiz questions by calling the single-answer helper in a loop. Some wrap it in a five-iteration for loop, and others loop over an inline array of right/wrong flags. That repeated scaffolding makes each test longer than it needs to be, and the actual answer sequence, which is what the test is about, is hard to see at a glance. I want a whole sequence of answers to be written as one readable call in each test, with the same behaviour as today: answer in order, and wait for the next question each time.

Right now `Responder` handles exactly one question. It reads the current `Cursos` script through `anfitrion.Guion` as dynamic and looks up the correct key via `curso.Resp_Todas[curso.Num_Pregunta]`. It clicks `Seleccion_` plus that key if the answer should be right. If it should be wrong, it clicks "B" when the key is "A" and "A" otherwise. Then it runs "wait 3.2". Every caller wants several answers in a row, so the tests all carry their own loop. Two places loop five times passing true. The `Pre_Financiera` tests build an array like true, true, true, false, false and iterate it. The sequence is the meaningful part of the test, and it ends up buried.

The simplest fix is to make the helper take `params bool[] respuestas` and loop internally. That way a caller writes `Responder(anfitrion, true, true, false, ...)` and the pattern reads directly. I prefer this over a separate count-based helper for the all-correct case. One signature covers both the uniform and the mixed sequences, and five literal trues is still explicit about how many questions get answered. A single-bool call still compiles against the params signature, so any other caller that passes one flag keeps working. Those callers probably still need a look to confirm this.

Inside the loop, the correct key has to be re-read from `Resp_Todas[Num_Pregunta]` on every iteration, not computed once up front. `Num_Pregunta` advances after each answer and wait, so hoisting the lookup out of the loop would answer every question with the first question's key. Keeping the 3.2 wait per answer preserves the current timing between questions. An empty params array would simply do nothing, and that's harmless.

The existing assertions remain the real check. After five correct answers, `text_2` should be active and the stored progress should still be 0. After the next five, it should be 1, with the scene at "Mi_Perfil". For `Pre_Financiera`, true, true, true, false, false should give `Num_semana` 2 and `N_rond` 1. True, false, true, false, false should give `Num_semana` 1 and `N_rond` 2. If those outcomes still hold, the refactor kept the per-question behaviour intact.